The handler that toggles "need assistance" on an active task, in the user profile views, has a try block whose body is not indented past the try itself. The if/else and the nested success checks line up with the try keyword, so it is hard to tell which statements the try covers and where each branch ends. The same flaw appears in sibling views that toggle assistance or load history. I want this body indented consistently with the rest of the file so a reader can see the structure at a glance. Behaviour must not change.

Today the method wraps the toggle in a try with a catch for BaseServicesException, but the contents sit at the same indentation as the try. If NeedAssistance is true, it calls NotNeedAssitenceTaskAsync(idTask). Only when that returns true does it clear the flag, set lblNeedAssitence to chatTaskNoRequireAsistence, and send the chat message. The SignalR group broadcast goes out only if SendMessage reports success. The else branch mirrors this with NeedAssitenceTaskAsync, sets the flag true and uses chatTaskRequireAssistence. The logic is fine. The layout is the problem: the closing braces of the inner if, the outer if and the else stack up against the try's own brace, which makes it easy to misread where the protected region ends or to put a later edit at the wrong level.

The fix is to indent everything inside the try by one level and leave every token as it is. I won't restructure the code, for example by pulling the two near-identical branches into a helper that takes the service call, the flag value and the resource string. That would be a real refactor with its own review burden, and it would blur a change that should be purely cosmetic. A whitespace-only change is trivial to verify: apart from indentation the text should be identical, and the brace pairing stays the same. The stray blank lines carrying trailing spaces inside the branches can stay as they are. The sibling views that toggle assistance or load task and plan history have the same unindented try bodies, so I'll fix them the same way for consistency.

There is nothing new to test because behaviour does not change. It is still worth confirming that the build succeeds. Existing coverage of the toggle should still pass unchanged. It should assert that the flag and label change only when the task service returns true, and that the group broadcast is skipped when SendMessage fails.